Loading the user list and logon files in Form5 calls the message pump unconditionally. When that loading runs on a background thread, pumping there is wrong: that thread has no window of its own, and under Mono it takes the UI thread's X events. Only the thread that runs the message loop should pump.

Inside the loops in Form5 that walk AllData to build UsersList, and that iterate the files under PMPath's Logon folder, the code calls Application.DoEvents and then Thread.Sleep(0) on every pass. The DoEvents call is meant to keep the UI responsive during long scans. But this routine can probably be reached from a worker thread, where DoEvents has no message loop to serve and, under Mono, steals X events from the UI thread.

I guard each call with Application.MessageLoop, which is true only on a thread that is running a loop. The UI thread keeps pumping as before, and worker threads skip it. I keep Thread.Sleep(0) so the loops still yield. Moving the work fully onto the UI thread would be a bigger change. The same guard applies to every other DoEvents site in Form5 and the connect-retry loops. A test should run the loading from a background thread and confirm that UsersList is filled and that no UI events are consumed.